The scanner test asserts inside the BarCodeScanner event handler that it runs on the test's own thread. If the handler fires on another thread, the Assert.Same throws there, so xUnit may never see the failure, or the handler may crash silently. The test should record which thread raised each event and check that reliably from the test body.

Today the test captures the current thread in Vlakno and calls Assert.Same inside the handler attached to Skener.BarCodeScanner. The handler is an event callback, and I can't be sure the scanner raises it on the test thread; that is exactly what is being checked. If it doesn't, the assertion exception is thrown inside the scanner's raising code, possibly on some other thread. There it can be swallowed or tear down the process instead of failing the test cleanly. Even on the right thread, the exception would come out through the scanner, not through the test's own assert.

So I'll just record Threading.Thread.CurrentThread into a list, Vlakna, each time the handler fires, next to Kody. After the loop, where the test already checks the code values, I'll assert with Assert.All that each recorded thread is the same as the test thread. That keeps the original meaning, that every event comes back on the caller's thread, while making a failure show up as a normal test failure with the bad element reported. Kody has to hold both codes before that point, so Vlakna probably isn't empty. Nothing outside this test needs to change.